The owner-drawn suggestion list leaks a GDI brush every time it paints an item's coloured background. With frequent redraws this piles up undisposed handles. Each background brush should be released right after it is used, and the painting should look exactly as it does now.

In the owner-draw handler for the suggestions list box, each item's background is filled with a freshly created SolidBrush. The colour comes from _wordColors when the word at args.Index in _suggestedWords has an entry. Otherwise it falls back to _suggestionsListBox.BackColor. That brush is never disposed. Brushes wrap GDI objects, and the draw handler runs for every visible item on every repaint, so handles build up until the finalizer gets to them.

The smallest fix is to wrap the brush creation in a using block around the FillRectangle call. The ternary already yields a single brush, so both branches get disposed the same way. I could cache brushes per colour, or use the shared system brushes for the back colour. But caching adds invalidation when _wordColors changes, and the stock brushes must never be disposed, which makes the disposal path messier. A unit test can't easily observe handle counts. A manual check should confirm the highlighted and plain backgrounds still render correctly.